The THREAD_SLEEP setting is checked with the queue manager name validator, not with a rule that fits a sleep interval. So it accepts or rejects values by the wrong rules. It should accept only a non-empty, digits-only value, and anything else should still fail with "Invalid Thread Sleep".

Right now THREAD_SLEEP goes through CommonValidations.ValidateMQManagerName, the same check used for the queue manager name just above it. That looks like a copy-paste slip. Whatever the queue manager rules are, they describe a name and not a sleep interval, so a number may be refused or a non-numeric value may get through. I still need to look at ValidateMQManagerName to see which of these happens in practice. The setting probably ends up parsed as a number somewhere else, so letting a bad value through would surface later and in a less clear way.

I'll combine CommonValidations.ValidateString, so a blank value is rejected, with CommonValidations.IsNumberOnly. This reuses existing validators and avoids writing a new one. THREAD_SLEEP stays a string, and the failure message stays "Invalid Thread Sleep". I should check whether IsNumberOnly accepts signs or decimals. A test should cover three cases: a plain number like "100" loads, an empty value throws, and an alphabetic value throws with that message.